The read-only configuration pages have an "open web app" action, but it currently opens the security alerts page for ETA signing devices rather than the web app's settings. Operators who want to change server configuration land on the wrong page. The action should open the web app's settings page instead.

Right now the App startup builds ConsoleOptions with only a refresh interval, the security alerts URL and the update catalog URL. ServerScopePageViewModel's OpenWebApp command reuses WebSecurityAlertsUrl, which points at the ETA signing devices alerts page. That works for the security page, but the configuration pages are meant to send the operator to where those settings are actually edited. A sub-path of the alerts URL is not a good fit because the two are separate destinations, so I'd rather not derive one from the other.

I'll add a fourth field to the ConsoleOptions record for the web configuration address. App then passes a new settings URL constant, and OpenWebApp switches to that field. The alerts URL keeps serving the security page as it does now. The record's constructor changes, so every construction site has to be updated. PageTests builds its own Options and needs the extra argument. Other callers probably do too, and I still need to check for them. A test could pin down that the configuration pages open the configuration URL rather than the alerts one, ideally using distinct values so the two can't be confused.